The tween helpers that read and write a tk2dSprite's alpha or an AudioSource's volume wrap each GetComponent call in an explicit cast. The generic GetComponent already returns the right type, so the casts are redundant noise. They should go, with no change in behaviour.

In the getters for sprite alpha and audio volume, the code gets the Transform from calcObject.GetTrans(). It then calls transformObject.GetComponent<tk2dSprite>() or GetComponent<AudioSource>() and casts the result to the same type. The generic overload is already typed, so the cast changes nothing except that it looks as if a conversion is needed. The fix is to drop the cast and assign the result directly. I am not switching to the string or Type overloads, which would really need a cast, and I am not touching the null checks. The existing checks against null still handle a missing component exactly as before.

The same pattern shows up in the matching setters in the other tween file: the color lerp, the alpha setter and the volume setter. I'm cleaning those at the same time so the two files stay consistent. There is no behaviour to test beyond confirming that the project compiles and that alpha and volume tweens still read and write their values.